When a user imports a report file, it is stored and then opened in the designer. Any edits made in that designer session are lost because they are never written back to the database. Edits made right after import should persist in the stored report.

Right now the import path sets StiDesigner.DontAskSaveReport, loads the chosen file into a fresh StiReport, and opens it with doc.Design(true, this). Afterwards it only shows the loading panel and refreshes the grid. The comment even says changes made in the designer are not written back. So the stored row keeps the original file bytes, and anything the user adjusts during that first design session disappears. Design(true, this) looks modal, so once it returns, doc probably holds the edited report.

I plan to re-read the stored record with m_StiUserReportDA.GetByReportName(reportKey, _StiUserReportDATA.ReportName), set StiReportFileStream from doc.SaveToByteArray(), and call Update before the grid refresh. Fetching the fresh row seems better than building a new object, because it keeps the id and other columns set during the insert. Update returns a busy flag through an out parameter, and I am not acting on it for now. I still need to check whether GetByReportName can return null just after the insert. A test should check that an edit made in the post-import designer is present in the stored bytes.